Several Harmony patch classes have names that do not say what they patch. The two Tameable patches here carry a stray "x" suffix, and elsewhere names like MageCancelTP and WalkCancelRaven2 mislead. Names should follow the target type and method so patches are easy to find and reason about.

In this file the Awake postfix that sets up a creature's inventory container is called Tameable_Awake_Patchx. The Interact prefix that opens the inventory when the inventory key is held is called Tameable_Interact_Patchx. The trailing "x" carries no meaning and breaks the Type_Method_Patch pattern I want across the mod. Harmony finds these through the HarmonyPatch attributes on private nested classes, not through the class names. So renaming changes nothing at runtime, and the Postfix and Prefix bodies stay untouched.

Other files need the same cleanup, following that pattern. In Collect, ItemDrop__Patch, Player_ConsumeItem_PatchDItem and Player_UseItem_Patch2 get names that match their targets. In HideCharacter the patch classes such as MageCancelTP, TeleportDebugFix and WalkCancelRaven2 get the same treatment. The DelayInvokeSMR coroutine also becomes HideModelAtEndOfFrame, which means updating its call site and the comment that names it. I should check that no two nested classes in one outer class end up with the same name. A simple test is that the mod builds and every patch still applies once Harmony runs PatchAll.